Every test class that checks the embedded XAML looks carries its own copy of the same plumbing. That plumbing is the xaml and presentation namespace fields, a loader for the StyleName + ".xaml" resource, and lookups by x:Key or x:Name. The copies have already drifted. Some loaders assert that the resource is embedded, and others go straight to a null stream. One copy should serve every test, so that a missing resource always fails with a clear message.

Right now TemplateResourceTests keeps its own Library assembly field plus the X and Presentation namespaces. It opens the manifest stream inline in EmbeddedLookHoldsTemplateStyleAndParts and picks ctlTemplate and ctlStyle with hand-written Single queries on x:Key. ButtonsTests and PipesAndRotaryTests each define a Load that asserts the stream is not null. SlidersAndTanksTests has a Load without that check and its own Named helper. MiscControlsTemplateTests reads Marquee.xaml with no check at all. So in two places a missing resource would likely surface as an unclear exception from XElement.Load instead of "X.xaml is not embedded".

I'll move this into one shared static class with X, Presentation, Load, Named and Keyed, and bring it in with using static. That way the call sites keep reading as Load(...) and Keyed(root, "ctlStyle") with no class prefix. The other choice the code suggests is a common base class for the tests, which I rejected. It would tie unrelated xunit classes together through inheritance just to share a few pure functions.

Named searches Descendants, while Keyed looks only at the root's direct Elements, because dictionary entries sit at the top level. I'm keeping that split from the existing code. The unused System.IO, System.Reflection and HelperClasses usings go away.

Nothing about what is asserted changes. The tests should pass as before, and the only change in behaviour is the clearer failure message where the null check was missing.